Properties that have no category (those with the "NONE" category key, as in the diagnose viewer's master info) have no header row in the property grid. Nothing checks what happens to them when someone sorts from the property context menu and then picks the default order again. I want that behaviour pinned down: sorting from the menu should order these uncategorized rows, and choosing the default order should put them back in their original order. Categorized groups should keep their header row ahead of their properties the whole time. Without a check, a regression in this sorting would go unnoticed.

PropertyGridExt binds LocalizableProperty items to an inner DataGridView named "dataGridView". It offers sorting through a context menu held in the private field m_propertiesContextMenu. The entries run in this order: default order, a separator, ascending, descending. The property the menu acts on is the one last right-clicked, kept in m_propertyGridRowHitContextMenu. Categorized properties appear under a header row for their category. Properties with the "NONE" key have no header, which makes them the case most likely to be sorted wrongly or left out of the restore. I want a regression test for exactly that mix, not one for the plain single-category case.

Driving a real right-click is fragile, so I'll set the remembered property through reflection and call PerformClick on the menu items by index. The grid has to sit on a Form that is shown, otherwise the DataGridView probably won't create its rows. I'll read the resulting order from each row's DataBoundItem cast to LocalizableProperty and compare PropertyKey values. The data is one property under the "SI_BUS_DATA" category plus two "NONE" properties, MI_VENDOR then MI_HSA, so that ascending order differs from insertion order. The expected sequences start with "SI_BUS_DATA" then "SI_BAUD_RATE", which probably means the category's header row reports the category key as PropertyKey. I should confirm that in LocalizableProperty before relying on it. Since no localization is supplied, the sort probably compares the keys or falls back to them, which gives MI_HSA before MI_VENDOR.

The test should pin two things. After the ascending entry, the header and its property stay first and the uncategorized rows read MI_HSA, MI_VENDOR. After the default-order entry, they read MI_VENDOR, MI_HSA again. The test needs System.Linq, System.Reflection and the Calrito.Controls.PropertyPage namespace. The private field names and menu indices tie the test to internals, so renaming either will need the test updated.